In runoff projections, securities financing transactions that mature partway through the horizon are still carried into every later projection year. Each step should hold only the SFTs still outstanding at its projected date, so financing balances and LICAT figures after maturity reflect the position that actually remains.

Today ProjectionScenarioEngine keeps an SFT in a projected run when ProjectionYear(sourceRun.ValuationDate, maturity) is positive. It measures against the source valuation date, so any SFT alive at the start survives into every projected year, even years after it has matured. The fix is to measure against asOf, the date of the step being built. That way an SFT drops out once its maturity is at or before that step's date. The fallback for a missing maturity stays as the source valuation date plus one year, so such items fall away after the first year rather than never. Clipping the SFT list at the projected date is the natural fix because derivatives are already projected per step with asOf.

The test should pin down the runoff case. The single gilt lending SFT matures in the first year, so every year after that maturity, which should be all years but one, has FinancingAssets plus FinancingLiabilities equal to zero. Each of those years should also still recalculate LICAT, with a status that starts with "Projected".